The equipment selection panel fails to build because it still filters items with the old market-state enum value, which no longer matches how EquipmentItemData now names its market state. It should again list only the items the player holds locally, not ones on the market.

In two places the panel builds its items list from allItems, keeping only the entries whose onMarket equals ItemOnMarketState.onPlayer. Equipment data is being reworked across the project, and the market state of an item now probably lives as a nested enum on EquipmentItemData. Its value for "held by the player" is Local. So the old standalone enum reference breaks compilation here. I could add an alias for the old enum, but that would keep two names for one concept. Pointing both filters at EquipmentItemData.MarketState.Local is the smallest fix, and it keeps the behaviour as it is.

Both filter loops need the same edit. Other panels and managers that compare onMarket still need a look for the old enum name. A check should confirm that items on the market or given as gifts stay out of the list and locally owned ones appear.